The tutorial test does not test a real tutorial. It turns level 1 into a fake tutorial with a made-up moment that points at Box1, and it pokes the number's collision by hand instead of dragging. The test should use a real tutorial level from the game instead: level 16, the bin's tutorial. The first move should be played as a player plays it, by dragging the gate's number onto the bin the hand points at. The helpers the test no longer needs should be removed.

Today LevelT2.Drop only takes a box index from 1 to 9. It finds "Box" plus the index, drags the gate's FullNumeView or CommonMTBehavior there with EasyTouch.Drag, and then runs the given number of frames. A tutorial moment can send the hand somewhere that is not a box. In level 16 that place is GameplayElement.CESTINO, the bin. Drop has no way to reach it, so the test can't play the first move honestly. That is why it faked a level 1 tutorial whose moment points at Box1.

I'm splitting Drop in two. The existing box-index version stays and just looks up the box's position. A new overload takes a Vector2 and performs the drag to that point. The test can then pass GPElementGOsFinder.GetGPElement(target).transform.position and reach the bin or any other element without LevelT2 needing to know about bins. I considered a Drop that takes a GameplayElement, but a position is more general and matches what EasyTouch.Drag already takes. Since the drag is screen-driven, the bin has to be in place first. It slides in a few frames after the level starts, so the test runs about a second before dropping.

The Side, Put and Move helpers filled boxes and dispatched GoOnWithTheGameSignal by hand. They are probably only used by tests I'm rewriting, so I'm removing them, but I still need to search for any other callers. The scene setup also has to change. It should stop registering TUT_LEV1 and should turn on ACTIVATE_Cestino from level 16 and ACTIVATE_Guanto from level 26, so the bin and glove actually exist in those levels.

The test should check the first moment:
- the hand and arrow are shown, the arrow is rotated 180 degrees, and Box1 is not touchable;
- the moment's destination is the bin;
- dropping on the bin uses up one bin.

After the next turn it should check that the gate holds a different number, the hand and arrow are gone, and Box1 is touchable again.